This class no longer compiles as C#, and that holds up the build of the rest of the project. Several statements assign a plain object straight to a `__Usual` local. The call to `ImageDownsizer.DownSizeAndSave` passes `cImgFile` the wrong way. The property that exposes `cCreatedBy` has only a getter, while other code probably needs to set it. The class should compile cleanly with no change in behaviour. Storing and reading item images, the temporary-file handling and the SQL that gets built should all work as they do now.

The image code builds `__Usual` values from plain objects in three places: `uFile` from `oFile`, `uImageData` from the byte array, and `uSelf` from `this` before it is handed to `FabPaintLib`. Each one uses an ordinary assignment from `(object)x`. C# does not let a user-defined conversion take `object` as its source, so the compiler refuses these assignments even though `__Usual` defines an implicit operator. I will call `__Usual.op_Implicit((object)...)` explicitly. That picks the same operator the assignment was meant to invoke, so the values passed into the `SQLQuery` parameter array and into `FabPaintLib` do not change. I am not switching to a typed overload, because that could change how the runtime tags the value. The other files need the same explicit call where they pass a query to `Functions.Empty`.

`DownSizeAndSave` returns a flag and hands back the path of the image to read. The call passes `cImgFile` by `ref`, which fails to compile, probably because the method declares that parameter as `out`. I will change the call to use `out`. The `""` that `cImgFile` starts with is then simply overwritten. I need to check that every path through the method assigns it. The `lDeleteFile` flag still decides whether the file is erased afterwards, so the caller's own file is never deleted.

The getter that returns `cCreatedBy` gets a matching setter that writes the same field, because some caller probably assigns the property. I still need to confirm which code that is. A test should confirm the class compiles. It should also check that an image stored through the UPDATE on `_cImageAtt` reads back as the same bytes, and that a downsized temporary copy is removed while the original file is kept.